The buy/select list item keeps copies of its level and current button state that nothing relies on. They duplicate data the owning list already holds and can drift out of sync. The item should be a pure view again, keeping only its price and selection flag.

Right now BuySelectListItem has a public level field and a ButtonState property with a protected setter. SetLevel writes the value into level before updating LevelText, and SetButtonState stores the state in ButtonState before toggling BuyButton and SelectButton. These are write-only caches in this class. Whoever calls SetLevel or SetButtonState already owns the real level and purchase state, so a second copy on the view invites stale reads. I am dropping both members and keeping the two methods as plain display updates. The price field and the _select flag stay as they are.

The callbacks OnBuyClicked, OnSelectClicked and OnLevelRequiredClicked pass the item itself. Any handler, subclass or other script that reads item.level or ButtonState will break at compile time. Those need a look and should be moved to the list's own data. A test should confirm that SetLevel still sets LevelText and that SetButtonState still shows BuyButton only for ActiveType.Buy.